Declining a delete still has side effects. Answering No to "Delete Contact" drops the contact's frequency entries. Answering No to "Delete Group" takes the group's row out of the side search list. Only a confirmed Yes should do these things. On No, the data and the list should stay as they were.

In the contact delete path, the Yes branch calls outCon.Delete(). After the confirmation block closes, the code checks Timeslot1Contactfreq for offCon.CEntryID, calls RemoveContactFrequencyFromPeriod and then ResetCurFreqcyDictionary. That check runs whatever the user answered. The distribution path has the same flaw: AsyncDatagridviewDeleteDistribution(offDist.DistEntryID) comes after the confirmation block, so No still removes the group from dataGridViewSearchGroup. The cleanup belongs with the actual deletion. So I am moving both pieces of cleanup inside their `dr == DialogResult.Yes` blocks, after the delete and node iteration. I could re-check `dr` afterwards, but that gains nothing. The `outCon = null` and `outDist = null` resets stay outside, because they should run on either answer.

The test needs to cover the No path. After declining "Delete Contact", the contact's Timeslot1Contactfreq entry should still be there and still be 1. After declining "Delete Group", "Suppliers" should still appear in dataGridViewSearchGroup. Then a Yes on the contact should still ask "Delete Contact" and go ahead with the delete as before.